Each import module currently uses its own spelling of the shared enums. This CHC module uses the "TSTallador…" style, while other modules use names like TSD_Foif, acNoCom or TSERR_COMMON. The shared enumerations for data formats, communication types and error codes are now being unified into one consistent, instrument-oriented naming scheme. This CHC module must build against that scheme and keep working as before. That means it still lists the 112R4/600 and i80 instruments, imports i80 CSV data, and reports "not supported" and error results in the same way the other importers do.

Today the CHC importer registers two instruments in its instrument list. The 112R4-600 uses a .txt extension, the NMEA Razor data format and a COM communication type. The i80 uses a .csv extension, its own CHCI80 format and a FILE communication type. Every operation the module does not implement returns TSTalladorErrorUndefinedError. That covers the station read/write methods, coordinate extraction and export. ExtractDataByDataType sends the i80 format to ImportFromCHCI80 and returns the undefined error for anything else. The i80 import returns TSTalladorErrorWrongFormat when it catches an exception (after showing a MessageBox) and TSTalladorErrorNoError on success.

The problem is that the shared TSDataFormat, TSCommunicationType and TSErrorCode enums are being consolidated. The sibling modules show the target vocabulary. Formats are named after the instrument (SOKKIA_SDR, FOIF_OTS538, LEICA_WLD). Communication types are either DEFAULT or an instrument-family value (FOIF, SOKKIA_SDR, LEICA_TCR_705). Error codes collapse to OK, ERROR and TYPENOTFOUND. The old TSTallador names will not exist any more, so this file has to be renamed onto the new members or it will not compile.

I map names by meaning, not by spelling. The NMEA Razor format becomes CHC_NMEA_RAZOR and the i80 format becomes CHC_I80, following the vendor_model pattern the others use. For communication, the 112R4 was a COM-port device, so it gets a CHC family value, the same way the Foif device gets FOIF. The i80 is file-only, and the Leica file-based entries use DEFAULT, so the i80 gets DEFAULT too.

For errors, the "undefined error" returned by the stub methods really means "this module doesn't handle that". TYPENOTFOUND says that, and the Foif module uses it for the same stubs. The wrong-format path in the i80 importer becomes the generic ERROR, and success becomes OK. An alternative would be to keep compatibility aliases in the enum so this file could stay as it is. That would keep the naming mess the unification is meant to remove, so I'd rather rename here.

Foif also adds a guard in ReadDataFromStation that returns TYPENOTFOUND when cType isn't FOIF. CHC's ReadDataFromStation is still a stub, so no such guard is needed. It keeps returning TYPENOTFOUND whatever cType is passed. The boolean flags on the instrument entries stay as they are: false/false/false for the 112R4 and true/false/false for the i80.

Several things still need a look. Any host code that compares returned error codes against the old names must move to OK, ERROR and TYPENOTFOUND. Code that picks a format or communication type from a persisted value needs checking too. If the numeric values of the enums changed, saved settings that stored the old integers could resolve to the wrong instrument. That needs checking in the shared enum definition.

A test should pin down four things. GetStrumenti, or whatever the listing method is called, returns both CHC entries with the new format and communication values and the same extensions and flags. ExtractDataByDataType with CHC_I80 on a valid i80 CSV returns OK and fills the libretto. Any other format returns TYPENOTFOUND. Every unimplemented station and export method returns TYPENOTFOUND.